The report cases in MainForm's tree dispatch still spell the database type out as DatabaseHealthComponents.Database every time they build a report. The report constructors they call, such as OrphanUsersReport, LoginsForInstance and BlockingHeatMapHistoric, declare that parameter simply as Database. Query and ColorHelper are also now used unqualified in other files. The long-form references are inconsistent with the rest of the project and may no longer resolve to the same type. I want every report case to name the database type the same way the reports do, with each report opening exactly as before.

Today each report case in this part of MainForm's dispatch builds a fresh database object with the fully qualified name DatabaseHealthComponents.Database and passes it straight into a report constructor. This covers WaitsByDatabase, OneTimeUseCount, the page reads and writes reports, CPUByDatabase, LargeTables, DatabaseBySize, OrphanUsersReport, LastKnownDbccGood, ErrorLog, SuspectPagesReport, QuickScanReport, LoginsForInstance, SsrsSpeed and LinkedServersReport. The local variables are never read again; the constructors do the work. Some cases are guarded by isDatabaseOnlineForInstanceReport, and some clear Tree.SelectedNode first.

The problem is that the rest of the codebase now refers to this type by its short name. Report constructors like OrphanUsersReport and BlockingHeatMapHistoric take a ByRef parameter typed plainly as Database, and ImageCompressor and genericShowQuery also use the bare Database, as a public field and as a ByVal parameter. Background workers have moved from Database.Query to a bare Query, and the duplicate-query pie chart calls ColorHelper without the namespace prefix. So the type is probably reachable at the level MainForm sits, without qualification. The qualified spelling here is the odd one out. It also may not name the same type the constructors expect, which would break these calls outright.

I could add an Imports alias or keep the qualification and adjust the namespace somewhere else. But the constructors and the other callers already settled on the bare name, and matching them is the smallest change that keeps the call sites consistent. An alias would only hide the mismatch. I am only changing how the type is named. The arguments stay the same: m_datasourceString and m_databaseName everywhere, except LoginsForInstance, which still passes "master" as its database. LoginsForInstance and SsrsSpeed still receive m_timerExtraParam as their third argument.

One thing to watch is VB's case-insensitive name lookup. If MainForm, or a partial piece of it, has a member called database or Database, then a bare Database in a New expression could bind to that member instead of the type. I need to check that no such member exists before relying on the short name. The constructors' own parameter named database is scoped to those constructors, so it does not affect MainForm. A reference to the namespace-qualified form may also remain in other parts of MainForm or in other partial files. Those need a search and the same treatment so the project has one spelling.

Beyond this file, anything that still says DatabaseHealthComponents.Database or Database.Query probably needs the same rename, and I should search the project rather than assume the background workers were the only ones. The chart classes still live under DatabaseHealthComponents.ChartsAndGraphs, and SqlVersions still lives under DatabaseHealthComponents. References to those stay qualified, or resolve through whatever imports already cover them. This rename does not touch them.

For verification, the project has to build with every report case resolving Database to the type the report constructors declare. A test or a manual run should then confirm that each tree node still opens its report, with the datasource and database name taken from the current selection. The login report should still open against master regardless of which database is selected. The guarded cases should still do nothing when isDatabaseOnlineForInstanceReport returns false.